In OtherBagItem's unchoose handling, the boolean that records whether an owned item was put back on is called "flag". The name says nothing about what it tracks. It should be renamed so the logic reads clearly without the comment, matching similar renames elsewhere. Behaviour must stay exactly the same.

When an item is unchosen, the code loops over MyChestModule's EquipOnList. For any equipped wardrobe item on the same part, it calls PutOnIcon, adds the AvatarID to EquipmentAvatar and the part to AvatarPart, and sets a boolean to true. If that boolean is still false after the loop, the part is taken off with TakeOffAvatar on tmpLsit[Index - 1].Part. The boolean is named "flag", so the reader has to rely on the comment to know what it means. I am renaming it to putBackOn, the same name I am giving the matching variable in DecorateBagItem, so the two files read the same way.

This is a rename only. The declaration, the assignment inside the loop and the final check change together, and nothing else does. I am leaving the oddly spelled tmpLsit alone to keep the change narrow. No behaviour changes, so there is nothing new to test. An existing check that unchoosing with nothing owned on that part leaves it bare, and that unchoosing with an owned item puts that item back on, should still pass.